The kiosk's main window does not build. One part of the window pulls in namespaces and classes the project lacks: enums, singletons, and the mobile and QR views. Its constructor also duplicates the one already defined in another part of the window. Meanwhile, the pages and the language module need to notify the window through simple callback types: language change, custom value selection and confirmation, linked product, add to cart, composition next and previous, and cart update. These types do not exist yet. The goal is a window that compiles and that its pages and modules can call.

Right now this part of WindowMain imports ElneTro.UI.Enum, ElneTro.UI.Singleton, ElneTro.UI.View.Mobile and ElneTro.UI.View.QR. Its body, from the initialisation region to the end, repeats a constructor that another part of the partial class already declares. It also relies on configuration, API, singleton and animation classes the project does not have. So the class cannot compile. Other parts expect things this file should provide. The FrontViewModel accessor invokes _eventLang when the LangModule raises EventLang, and the pages need delegate types for language, custom select and confirm, linked product, add to cart, composition next and previous, and cart update.

I don't want to port that body or delete it. Porting means bringing in a whole set of missing classes, and deleting it throws away code that is still worth reading. So I wrap the four offending usings, and everything after the ads-timer region, in a conditional compilation block on a symbol that stays undefined. A comment explains why it is left out, and that the old Event* classes inside it are not what the pages use. The delegates go at the top of the class, outside the block, where the pages and modules can reach them. I make backgroundWorkerPayment, backgroundWorkerInit and backgroundWorkerRepository internal, probably so that code outside the class, such as the modules, can check whether they are busy.

The attributes region must stay outside the block, because the payment part uses _param, cart and the workers. I still need to check that nothing outside the block names a type from the excluded namespaces. The real check is a clean build, plus a run where switching the language refreshes the pages and the cart text, and where a payment goes through backgroundWorkerPayment.